Sorting a wanderer's waypoints on a mesh surface can fail or come out in an unreliable order. This happens when two waypoints have the same distance ratio or the ratio is not a finite number. The sort should always succeed and give a stable, consistent start-to-end ordering.

Before the loop, the waypoints are sorted with a delegate. For each point it takes the ratio of the distance to the wanderer's position over the distance to the last waypoint. It returns (int)Mathf.Sign of the difference between the two ratios. Unity's Mathf.Sign gives 1 for zero, so two points with equal ratios each claim to be greater than the other, and an element compared with itself is not equal. That breaks the comparer contract Array.Sort relies on: it can scramble the order or throw about inconsistent comparer results. The end point is itself in the array and its distance to itself is zero, so its ratio is infinite. If the wanderer sits on the end point it is 0/0, which is NaN. Differences involving NaN, or between two infinities, become NaN too, and Sign maps NaN to -1 in both directions.

I keep the same ratio as the sort key. I compare the two floats with float.CompareTo instead of taking the sign of a subtraction. CompareTo returns 0 for equal values, orders infinities correctly and places NaN consistently. I could add an epsilon or special-case the end point instead, but that adds rules the sort doesn't need. A test should cover duplicate waypoints and a wanderer at the end point, sort without error, and keep the end point last when it is the only infinite ratio.